The Android image resize helper has local variable names that are hard to read and don't match each other. "bitmapeOrigine" has a typo. "rApport" and "rTaille" give no hint which ratio belongs to which dimension. "newbitmapeResized" mixes English and French. Anyone maintaining the resize logic has to work out what each variable means before they can trust the ratio calculation or the recycle handling. I want clear, consistent, correctly spelled names that say what each value is. The resizing, recycling and JPEG output must stay exactly as they are.

ResizeImageAndroid decodes the byte array into a bitmap and reads its width and height. It computes a ratio of the requested height over the actual height and a ratio of the requested width over the actual width. It takes the minimum of those two and 1, so the image shrinks to fit without being enlarged. It then creates a scaled bitmap. It recycles the original only when the scaled one is a different object, because Android can return the same instance. Finally it compresses to JPEG at quality 75. The logic is fine. The names get in the way. In bitmapeOrigine the "e" looks like a typo. rApport and rTaille are ambiguous: "taille" could mean size or height, yet it holds the width ratio. newbitmapeResized repeats the typo and switches language.

I'm keeping French, since some of the surrounding comments are in French. The names become bitmapOrigine, ratioHauteur for height / h, ratioLargeur for width / w, ratioFinal, and bitmapRedimensionne. Switching everything to English would be the other option, but it would clash with the existing comments and cause more churn. I'm also leaving the odd Java.Lang.Float IntValue truncation and the float-to-int casts alone. Touching them would make this more than a rename. I'm doing the same kind of cleanup in the picker renderer, where e1 becomes picker.

The main risk is a missed occurrence or a swapped pairing. The identity check and the recycle call must still refer to the original bitmap. The Compress and Recycle calls inside the using block must still refer to the scaled one. A test should check that an oversized input, such as the 3000x2000 case in the comment, still comes out as 1500x1000. It should also check that an image already within bounds keeps its dimensions and that the original is not recycled before compression when no scaling happens.